Changing the player's respect always has to rescale how willing the Port Royal and Santo Domingo taverns are to serve, because that willingness is stored as a multiple of playerRespect. Right now that divide-change-multiply sequence is copied into three places: praying, the respect drop, and donating. Any fix or tweak to the rescaling has to be made three times, and the copies can drift apart. I want that sequence to live in one place. Each path should keep its current rule for the new respect value and produce exactly the same respect and tavern numbers as it does today.

Three places change MainDatabase.playerRespect today, and each one repeats the same steps. It divides willingToServePortRoyal and willingToServeSantoDomingo by the current respect, sets the new respect, then multiplies both back by it. Pray raises respect by one, capped at 10. The decrease path lowers it by one only when playerRespect - 1 > 0. The donation path adds donationSum / 100, capped at 10, and compares the sum before the byte cast. Only the rule for the new value differs between them. The rescaling is identical.

I plan a private static helper that takes the new respect as an int and does the whole divide, assign, multiply sequence, casting to byte when it assigns. Each caller then works out its own target value and passes it in. Pray passes playerRespect + 1 when that is under 11, otherwise 10. The decrease path keeps its > 0 guard outside the helper and passes playerRespect - 1. Donation passes the uncapped sum when it is under 11, otherwise 10. Because the cap is applied on the int before the helper casts, a large donation still lands on 10 rather than wrapping, which matches the existing comment. I keep the clamping in the callers on purpose. Their rules are not all the same: the decrease path skips the update entirely instead of clamping. Pushing that into the helper would hide the difference.

Ordering matters. The target is computed from playerRespect before the helper divides, and the division touches only the tavern fields, so the value passed in is what each path used before. The helper's doc comment should carry the existing notes: integer division drops the remainder, and a respect of zero would divide by zero. This work doesn't change either behaviour. It just moves them into one spot where a later fix can land once. I also need to check that nothing else in the project writes playerRespect directly. If something does, it bypasses the rescale and should probably go through the same path.

A test should pin the before-and-after values for each path. Pray from 9 should give 10, and pray at 10 should stay at 10 with the taverns still divided and multiplied by 10. A decrease from 2 should give 1, and a decrease at 1 should leave respect and the taverns untouched. A donation of 350 should add 3, and a donation big enough to exceed the cap should land on 10. Each case should check both tavern willingness values against the current truncating arithmetic.